After a successful Google Play Games sign-in, nothing begins matchmaking, so players never get into an online game. Separately, when a room fails to connect, the player is left with no match at all. A failed connection should fall back to a match against the computer, as a failed sign-in does.

Right now the Authenticate callback on Social.localUser simply returns on success. No room is requested, so the RealTimeMultiplayerListener callbacks in this class never fire for a signed-in player. On failure it increments timestosignin and calls SignInAgain while the count is at most 4. The room-connected handler only acts on the success branch: it sets the team side on objrefs.gamemanager and calls objrefs.mainmenucanvas.ActualStartMatch(false). When the connection fails, nothing happens and the player sits at the menu.

I'll start matchmaking directly in the success branch with PlayGamesPlatform.Instance.RealTime.CreateQuickGame(1, 1, 0, this), passing this class as the listener. That keeps sign-in and matchmaking in one flow, with no separate trigger to build. For the failure branch I'll add an else that calls ActualStartMatch(true). I'm assuming true means a match against the computer, and I should confirm that is how the sign-in fallback uses it. A test should check both outcomes: a successful sign-in creates exactly one quick game, and a failed room connection starts a computer match.